The start-up harness that assembles the game's objects outside the real scenes does not cope with the quest screens or with the server resource manager. The manager keeps itself across scene loads, but it is built under the shared "Resident" object, where that does not work. The quest list, chapter, part, helper and event-reward screens are missing the Animators, list rows, row text and button arrays that their own code looks up, so they fail as soon as they start. These screens should come up as they do in the game, and the manager should survive scene changes.

Today every name in the resident list is built by calling Build with the "Resident" object's transform as parent. That suits managers that only need to exist, but ServerResourceManager calls DontDestroyOnLoad on itself in its Awake, and in Unity that only keeps a root object. Under "Resident" it is probably either refused with a warning or kept only by chance. It has to be a root of its own, as "Resident" is. I will keep a short list of such names and pass a null parent for them. The plain parent argument stays for everyone else. I still need to confirm that Build treats a null parent as "leave at scene root" rather than failing on it.

The rest is about the quest screens. Several of their controllers, such as DataLoadProcessBarCtrl, PictureBookCtrl and the quest part, chapter, list, footer and reward controllers, fetch an Animator from their own object. So each gets an entry in s_Parts, like the existing MyPage and CharacterViewMessage ones. Their lists go through an m_InfiniteScroll whose m_ItemBase must carry the row component, such as QuestLineCtrl or QuestChapterCtrl. The "Type.field.field" key form already covers that. QuestLineCtrl then needs a Text on a child named "Text" under its m_TimeLimit, which the existing "/Text" path step expresses. QuestCategoryButtonListCtrl indexes m_CategoryButtons and m_SelectedObjects, so both go into the array-size table with four each. Four is the count its code seems to need. I should check that against how it indexes them.

The real cause of the time-limit text never appearing is the order of the field-path pass. It gathers the components of the object once, and only then walks every s_Parts entry for each of them. The QuestLineCtrl that the QuestListCtrl entry adds to the row is created after that array was taken, so the "QuestLineCtrl.m_TimeLimit./Text" entry never meets it. I could run the whole pass twice, or loop until nothing new appears. But one extra pass only fixes one level, and a fixed-point loop is more machinery than needed.

Instead I will swap the loops. For each entry in turn, I gather the components afresh and apply that entry. A part given by an earlier entry is then visible to every later one. This relies on entries that create components coming before the entries that use them. That ordering comes from enumerating the Dictionary, which in practice follows insertion order when nothing is removed, but that is not a guarantee. I will place the QuestListCtrl row entry above the QuestLineCtrl one and note in a comment why the order matters. The cost is one GetComponentsInChildren per entry rather than one in total. For a single object's hierarchy at start-up that is acceptable.

One edge case: if m_ItemBase points at a prefab outside the built object's hierarchy, the later GetComponentsInChildren scan will not see the row component added there. In that case the time-limit entry would still do nothing. I need to check how the quest list's item base is set up. The first pass, keyed on plain type names, is unchanged, so the Animator entries need no ordering.

A test should build the resident set and check that ServerResourceManager has no parent and outlives a scene load. It should also build the quest list scene and check four things. Each listed controller has an Animator. Each scroll's m_ItemBase carries its row controller. The QuestLineCtrl row's m_TimeLimit has a child "Text" with a UI Text. QuestCategoryButtonListCtrl's two arrays hold four elements each. Finally, the existing MyPage and user-info screens should still build the same as before.